The screen-to-virtual coordinate conversion is hard to read. Its intermediates are named virtualVector2 and virtualVector1, which suggests they are vectors and hides which one is X and which is Y. The names and casts should say what the values are, with the result unchanged.

ConvertScreenToVirtual divides position_x by the back buffer width and position_y by the back buffer height from GraphicDevice.PresentParameters. It then scales those ratios by InterfaceDevice.VirtualWidth and VirtualHeight. The locals are scalar fractions of the screen, but they are called virtualVector2 and virtualVector1. That reads like a type, and the numbering is reversed from x/y, so a reader could easily swap axes by mistake. I'll rename them fractionX and fractionY, which says they are normalized positions along each axis.

The explicit (float) casts on position_x and position_y are redundant because the parameters are already float. I'll drop them and keep the casts on the back buffer dimensions, which still make the float division explicit. Behaviour is identical, including the case of a zero-sized back buffer, which I'm leaving alone. The names are local, so no callers change. An existing test, if any, should still confirm that the screen center maps to half the virtual size on each axis.